The device-communication trace levels go by different names in different places: the checkstab MDI form uses FATAL/ERROR/…/NONE, the RF panel uses trace/log/errore, and the LAN wizard uses eTrace/eLog. The shared ICommTrace enumeration now has a single, numbered set of names, so these forms should build and behave the same against it. The checkstab form should also actually receive broadcast trace events, which it does not today.

Today mdiCheckstab sets pr_broadcast.trace to ICommTrace.NONE after creating the broadcast object. Its pr_broadcast_onCommTrace method switches on FATAL, ERROR, WARNING, INFORMATION, DEBUG, TRACE, VERBOSE and ALL, but has no Handles clause, so it is never subscribed to pr_broadcast.onCommTrace. The shared enumeration now names its levels TRC_NORMAL_LEVEL_0 through TRC_DEBUG_LEVEL_7, so the old member names no longer line up. I map the eight cases one for one onto the eight numbered levels, in level order. I set the initial trace to TRC_NORMAL_LEVEL_0, the same starting value RfNewPanel and rabLanWizard use. From the new tests, traces above the set level are not raised, so level 0 probably keeps the output minimal, close to what NONE meant. I also add Handles pr_broadcast.onCommTrace so the form is wired like the other two. The Case branches stay empty here. The form gets the events, but any logging in it would be separate work.

The other forms need the same renaming. RfNewPanel's trace/log/errore/evento/view/read/write/debug and rabLanWizard's eTrace…eDebug map to the same TRC_ members. rabLanWizard's ICommParameter.eLocalAddress becomes PAR_LOCALADDRESS. RfNewPanel's trace-level property should return TRC_READ_LEVEL_5, TRC_VIEW_LEVEL_4 or TRC_LOG_LEVEL_1 in place of read, view and log. Other callers of ICommTrace or ICommParameter still need a search. Tests should check two things on BroadcastComm: that a set level filters out higher-level traces (Close traces at view level, Write at debug level), and that messages are received over loopback when PAR_PORT is set.